CPLLCSDKDeviceButtonList keeps its wrapped SOLNOTECListButtonsDevice in a protected field named `cpp`. The name says nothing about what the field holds, and subclasses reading it are hard to follow. The field should have a descriptive name that matches the constructor parameter it stores.

At present the constructor takes a `device` parameter and stores it in the protected readonly field `cpp`. `newList` then reads `cpp.Name` for its console message and `cpp.coverType` when it builds the CPLLCSDKExtensionUIButtonList. Naming the field `device`, the same as the parameter, is clearer than coining another name. Inside the constructor the parameter shadows the field, so the assignment has to be written `this.device = device`. Everywhere else the bare `device` resolves to the field. One subtlety stays in place. The `onConsole` line in the constructor reads `device.onConsole`, which still binds to the parameter. That is the same object, so behaviour does not change.

Because the field is protected, subclasses depend on its name. The interlock subclass reads `cpp` in both its `newList` override and `setMode`, so both need the new name. Any other derived classes probably need a search as well. Behaviour is unchanged, so a compile that succeeds is the main check. A test could confirm that `newList` still logs the device name and passes `coverType` through.